The order history refresh method in QuateRio.View is hard to follow because several of its local variables have meaningless names: a row counter called num and two filter values called text and text2. Anyone reading the filter chain has to trace back to where each one is assigned to learn that one holds the selected pay type and the other the DONE/UNDONE choice. Please give these locals names that say what they hold, so the filtering and focus-restoring logic reads clearly. Behaviour must stay exactly the same.

This method starts by declaring a set of locals that drive the order history grid. Most already have clear names, such as payStatus, orderType, orderEmployee, orderStation and focusedRowHandle. Three do not. num is the running position used to find the previously clicked order in list2. text holds cboPayTypeOrderHistory.Text whenever that combo is not "ALL". text2 holds cboDone.Text under the same condition. Each is then read far from where it is set: in the fast-path condition, in the pay-type switch, in the call to getCustomPayHistory, and in the DONE/UNDONE branch that filters on BOption2.

The fix is purely a matter of naming. I will call num rowIndex, because it counts rows while the code walks list2 to match clickedOrderid. I will call text payType, because it is switched on against pay type names such as "Cash" and anything unlisted goes to getCustomPayHistory. I will call text2 doneStatus, because it is only compared with "ALL", "DONE" and "UNDONE". I could also restructure the method, for example by pulling the repeated OrderBy/ThenBy calls into a helper or merging the two identical focus-search loops. That would mix behaviour risk into what should be a safe readability step, so I am keeping this to renames only.

Every use has to move together. num is reset, assigned to focusedRowHandle and incremented in two places: once in the fast path and once after the full filter chain. Both copies need the new name. text appears in its initial assignment, the combo assignment, the fast-path condition, the check against "ALL" before the switch, the switch head and the default case. text2 appears in its initial assignment, the combo assignment, the fast-path condition and the DONE/UNDONE block. If I miss one, the build should fail, unless a field or other symbol with the old name is in scope. Because text is such a generic name, I need to check the surrounding class for a member called text or num. If one exists, a missed rename would quietly bind to it.

The new names must not collide with anything the lambdas capture. The lambdas use the parameter names x and p, so payType, doneStatus and rowIndex do not shadow them. I still need to confirm that the class has no field named payType or rowIndex that other parts of this method rely on.

The edge cases stay exactly as they are, and they are worth keeping in mind while I edit. The fast path is taken only when the five combos are all "ALL" and doneStatus is neither "DONE" nor "UNDONE". That covers the disabled cboDone case, where its text is empty. Any other cboDone text also takes the fast path when the five combos are "ALL", and filters nothing in the done block. The fast path reads clickedOrderid and leaves focusedRowHandle at -1 when the order has been filtered out. The full-chain branch computes the index but, as its comment says, does not apply it. I am changing none of this.

For verification, the refresh should give the same results before and after for a fixed invoice set. That means checking the fast path with everything set to "ALL", each named pay type, a custom pay type that goes through getCustomPayHistory, DONE and UNDONE, and an empty cboDone. It also means checking that the clicked order still lands on the same row index in the fast path, and that -1 is kept when the order has been filtered away.